The daily missions screen decides whether to keep today's random missions by building a fresh hours-based threshold on every call, while the repeating "new daily quests" notification uses its own bare seconds-per-day number. The day length is described in several unrelated ways, so the reuse check, the countdown and the notification can drift apart. I want one agreed definition of the daily period, used the same way everywhere, plus cleanup of the redundant local alias and fully qualified type names nearby.

Right now `CreateButtonLevel` compares `CheckTime()` against `new TimeSpan(0, TimeCheck, 0, 0)`, which is zero days and `TimeCheck` hours. If less time has passed, it reuses `PlayerData.RandomDailyMissions`. Otherwise it builds a new list. Separately, the notification setup computes `countDayTime` from a literal 86400 seconds, or 60 in debug, multiplied by 1000. The two pieces express the same "one day" in different units, and nothing ties them together.

I'll make the reuse check compare against `_endTime`, a single end-of-period value the class holds, instead of constructing a threshold inline. The screen's other time logic can then probably read the same value. For the notification I'll take the seconds from a shared `Constants.SECONDS_IN_DAY`, not a magic number, and keep the debug branch and the ×1000 conversion as they are. I still need to confirm that `_endTime` is set before `CreateButtonLevel` runs and that it is derived consistently with `TimeCheck`. Otherwise the reuse window silently changes. I also want to check whether it accounts for debug mode the way the 60-second notification does. While I'm here, the `mapInfo` alias just duplicates `informationLocation`, so I'll drop it. In the mission description screen, `System.TimeSpan` can be written as plain `TimeSpan`, assuming `System` is imported there.

The comparison is strict less-than, so elapsed time exactly equal to the end time regenerates the missions. A test should pin that boundary on both sides. It should also confirm the notification interval is still 86,400,000 ms normally and 60,000 ms in debug.